When a task is completed and its config has no delivery dialogue, the next task is never checked, so progress stalls and the task panel goes stale. The next task should follow at once, as it does when a delivery dialogue is shown.

After a task completes, TaskScript calls StoryScript.Instance.ShowPanel with the task's DeliveryDialogueBegin and DeliveryDialogueEnd, and the next task is only checked when that dialogue closes. If either value is zero or less, no dialogue runs, nothing closes it, and UpdataView is never reached. I will call UpdataView directly only in that case. I will not call it every time, because that would probably check the next task before the dialogue finishes, or check it twice when the dialogue does close.

The item test currently asserts TaskStatus 2 right after the pickup. I am moving that check to a real in-game step: put the hero at 3,19, touch right, expect the ShowTips label "失踪的矿工", then assert TaskStatus 2. In TaskTests, starting task 903 should land on task 905 with status 1. After one gem is dug, the description should read "挖到2颗宝石(1/2)".